The geometry helpers in PaneAttribute have names that say nothing about what they do. For example, the method that builds an appearance-stream matrix from a bounding box and a rotation is called DetachMenu. Annotation code that calls these helpers is hard to read and review. The helpers should be renamed to describe their behaviour, with no change in what they compute.

In this file, two appearance-building paths put the BBox into the normal appearance stream. They then call PaneAttribute.DetachMenu with that box and the rotation, and write the result as the Matrix. According to its documentation, the helper returns a matrix for a rotation of 0, 90, 180 or 270 and returns null for any other value. The name DetachMenu hides that, so every reader has to open the helper to learn what the Matrix entry contains. I will call it CreateRotationMatrix. That is a pure rename, so the arguments and the result stay the same, and the existing comment that the box must be final before this call still applies.

The method is internal and static. Every annotation class that builds an appearance stream calls it, and so does the test that checks the matrix per rotation. All of those call sites have to switch at the same time or the project will not compile. The other helpers with unclear names, such as ChangeAction, UpdateResource and ConnectAddin, are renamed along with it. The existing rotation test already fixes the expected matrices and only needs the new name. The null return for unsupported rotations is unchanged, so callers still need to check for it.